Several UI tests each build the same file importer fixture by hand. Each one makes a new folder with work, ok and error subfolders, drops in.txt containing "C20000", configures the importer's folders, filter and code, and stores it. This duplication makes the tests long and easy to get out of step. A new batch-runner test needs the same fixture too. I want one shared way to get a ready-made file importer, so every test that needs one stays short and consistent.

The test for the file importer runner currently repeats about a dozen lines that are also in another test class. They create a folder via StartedHost.NewFolder, create the work/ok/error subfolders, and write in.txt. They set WorkFolder, SuccessFolder, ErrorFolder, LogFolder and FileFilter "*.txt". They load the default references and patch the import template so it writes each file's text to seen.log and drops the error lines. Then they Store the function. The only thing that differs between copies is the function code.

I'll move this into a protected static StoreFileImporter(code) on the shared test base, next to StoreBatch, and have it return the folder. Callers still need the folder to read seen.log or check the ok/error subfolders. I'm keeping it as a helper that takes the code, not a per-class fixture, because each test uses its own code (UF_FIRUN, UF_FI, and UF_FIBR for the new batch-runner test). The template string replacements have to stay exactly as they are, including the "\r\n" in the error-line match, or the generated code will keep its "//Error:" comment line. In this test, the call just replaces the block with `var folder = StoreFileImporter("UF_FIRUN")`, and the StoreBatch, SaveSchedule and ComponentRelativePath assertion stay the same. The existing tests already pin the behaviour. If they still pass, along with the new batch-runner test that checks seen.log holds "C20000", the helper reproduces the old setup.